The board is not playable yet. Candies cannot be swapped or cleared, the board cannot tell when pieces are still in motion, shuffles never replace bonus candies, and the candy animation triggers do nothing visible. We need a working board. A swap should be checked and resolved, pieces should fall and settle, and a board with no move left should shuffle, automatically or through the booster. Candies should visibly shrink and grow when their animations fire. Without this, levels cannot be played or tested.

Right now CandyObject.TriggerAnimation is an empty method, so "...Begin" triggers and their counterparts show nothing. ReplaceOnShuffle always returns false. The candy's color is protected, so board code outside the class cannot read it to find lines. FlyAnimation moves a candy over time but leaves no trace that it is underway. That means the board logic, which now runs the swap, settle and shuffle coroutines, cannot tell whether candies are still flying before it checks lines or declares itself ready.

I'll add an internal moving counter that FlyAnimation increments on entry, before any delay, and decrements once the position is set to its target. It is a counter rather than a bool because a candy can probably be sent on a second flight while the first is still running, and a bool would be cleared by whichever ends first. The color becomes internal so line detection can compare colors. For animation, a short scale lerp is enough: triggers ending in "Begin" shrink to 0.6 and anything else returns to 1. Each lerp starts from the current scale, so overlapping triggers stay continuous. ReplaceOnShuffle returns true for BonusTime, BonusTurn and BonusBooster.

Tests should pin down a few things. After a swap or shuffle finishes, every candy sits exactly at its cell's localPosition. Invalid or non-matching swaps leave the board unchanged. A board with no moves shuffles into one with a hint under either strategy. No Unity errors are logged.